A template-feature filter using "contains all" can wrongly match a template that holds the same feature twice but is missing another one that was searched for. The match should require that every searched feature actually appears at least once. Counting duplicates must not make up for a feature that is absent.

Today CountFeatures walks aTemplate.Features and, for each feature whose home id is in aFeatureSet, increments a plain counter. If two features share one home id, both are counted. So a template holding "Stats" twice and no "Magic" reports a count of two against a set of {Stats, Magic}. A ContainsAll check that compares this count to the set size then passes, even though Magic is never covered. The doc comment already admits this flaw.

I'll collect the matching home ids in a HashSet<Guid> and return its Count, so each home feature counts once. This keeps the method's shape and its callers unchanged. I could instead have the callers check each searched id one by one, but returning the number of distinct matched ids fixes the count at the source. With this change the count can never exceed the set size, so a caller that compares the two is probably still right, though that comparison still needs a look. The comment should describe distinct counting. A test should give Cleo a template with Stats twice and no Magic, then assert that a features-contain-all query for Stats and Magic excludes her while a query for Stats alone still finds her.